The device-settings dialog saves with its own hard-coded literal as the first argument to the settings save call. Other save sites each use different literals, so files written here may not match what the loader expects. All saves should use the loader's single shared value, so settings saved here reload next launch as the dialog promises.

Right now, when the user confirms, the handler may copy SERIAL_TEXTBOX.Text into OriginalPasswordText. It then calls SettingLoader_DeviceSetting.Save with the literal "<SETTINGS_PASSWORD_CODE>", the file name "DeviceSetting.xml" and curr_DeviceSetting. If the save succeeds, it tells the user the settings will apply on the next start. Other callers pass "<SETTINGS_PASSWORD_CODE>", "YOUR_SETTING_KEY" or "YOUR_ENCRYPTION_KEY". So the value depends on where the save happens, and a mismatch probably means a file written here does not load back. The loader already has one value of its own, CAKEY in SettingLoader_Base, but it is protected. I am making it public and passing SettingLoader_Base.CAKEY at every save site. That is better than picking one literal and copying it around, because copies can drift apart again.

This file also needs a using for SYLADEX. Types it uses probably live there now, alongside the shift of the group page list toward PASESA_ViewModel. The "DeviceSetting.xml" name stays as it is, while other sites write "DeviceSetting.bin". That difference is outside this task but still needs a look. A test should save from this dialog, reload through the loader, and check that curr_DeviceSetting, including the serial text, comes back unchanged.